Calls in the kernel-fusion transform still go through the older `Utils` helper class for `Concat`, `IsScalar` and the indexed `Select`. Other parts of the compiler already use `Utils_II`, for example for `IsMatrixType`. Several files are being moved onto `Utils_II` in the same pass, and this file needs to follow so the helpers are called through one place. Kernel fusion must keep working exactly as it does now: the same eligibility decisions, the same messages, the same bus renaming and the same handling of data dimensions. Only where the helpers come from should change.

This file leans on the old helper class in six places. The eligibility check joins a kernel function's `inArgs` and `outArgs` with `Concat` and rejects fusion if any argument type `IsDynamic`. It does this once for kernel A and once for kernel B. A second check skips the first input bus of `compB`, takes `Count - 2` buses, and looks for a non-scalar bus fed by an expression sequenced after `compA`. The data-dims helper returns whether `dataDims` is scalar. `GetFlattenedDataDims` returns a node unchanged when its type is scalar. The fused input bus renaming groups buses by name and uses the indexed `Select` to append `'$' + index` when a name occurs more than once.

The goal is to make every one of these call `Utils_II` instead. Other files are making the same switch for `IsScalar`, `ForEach`, `IsVector` and `RemoveAccessModifier`. Some of those files also swap operator names for `OperatorTypes` members and drop an unused `ReadArgs`. A file that keeps half its calls on `Utils` would probably block whatever comes next for the old class. So I will rename at every call site and not leave forwarding methods behind. A `using` alias, or a `using static` for these helpers, would also work, but it would hide which class the call resolves to. The explicit `Utils_II.` prefix matches how `IsMatrixType` is already written elsewhere.

The risk is in the signatures, not in the rename. `Utils_II.Select` must take its delegate with the index first and the value second, because the lambda is written `(index, v)`. If the order differs, the code would still compile when both parameters infer cleanly, and it would silently rename buses wrongly. I need to confirm that the index starts at the same base, so names like `x$0` stay as they are. `Concat` must accept the two argument arrays and return something `Any` can run over. `IsScalar` is called with bus `dataType`, field `type` and node `TypeInfo`, all `QTypeInfo`, and must treat a type as scalar in exactly the way the old version did. This matters most inside `GetFlattenedDataDims`: a scalar answer that wrongly comes back false would wrap the node in `prod` and change the generated launch dimensions.

I also need to check the rest of the file and the project for any `Utils.` references to these helpers that are still left. I have to make sure `Utils_II` is reachable from this namespace without a new `using` directive. Other callers of the old members in files I have not touched still need a look before anything is removed from `Utils`.

For testing, I want a fusion attempt with a dynamically typed kernel argument to still be rejected, with the "requires specialization" message naming the right kernel. Two kernels whose input buses share a name should produce the same `$index` suffixes as before. A fusion where the data dims are scalar should keep them as they are, while a vector should become `prod` of its parts. A non-scalar argument to kernel B that is computed after kernel A, and is not an allocation, should still block fusion. Comparing generated output before and after the switch on an existing fusion case would catch any difference in behaviour.